In the routine that loads the detail rows of a carscar document, the MySqlCommand that reads those rows is named mCoratCmd. The name is unclear and does not say what the command is for. The same kind of opaque local names turns up across the module. They make the code harder to read and review. I want this local to have a plain, conventional name that fits the rest of the code. The query, its parameters and the rows returned must stay exactly as they are.

Right now the method builds a UNION query over dettagli_carscar, left-joined and joined to articolo, filtered by @idDocumento and @idcentro and ordered by id_riga. It wraps the query in a MySqlCommand called mCoratCmd. It binds both parameters with AddWithValue, falling back to an empty string when a value is null, then calls ExecuteReader and walks the reader to fill dettaglio_carscar objects. Nothing in that flow is wrong. The only issue is the name mCoratCmd, which is unclear and tells the reader nothing. It sits in a module that is being tidied the same way elsewhere, with names like axcv, da_muovo, qt and rows giving way to descriptive ones.

I'm renaming it to cmd, the usual short name for a single command object with a short scope. A longer descriptive name would add little, since the SQL sits just above it. The rename only touches the declaration, the two Parameters.AddWithValue calls and the ExecuteReader call. The SQL string, the parameter names, the null-coalescing to "" and the reader variable dr all stay as they are. I still need to check that no other local named cmd exists in the same scope, because a clash would not compile. I also need to make sure mCoratCmd is not used further down the method, for example to dispose it.

Behaviour does not change, so no new test is needed. If a test for this loader already exists, it should still pass. The useful things to confirm are that a document with both kinds of rows, with and without desc_articolo, still comes back complete and in id_riga order, and that null idDocumento or idcentro still bind as empty strings.